Sites for the CNC runtimes and FANUC have no user name, so connecting to them leaves the window "Not connected". SFTP sites also launch cnc_sftp.exe instead of ftp_cmd.exe, the tool that should serve them. Every Site Manager protocol should connect and browse.

Right now `connect` stores the request and marks the state Connected only when both host and username are non-empty. A site's `User` defaults to "", and runtime and FANUC sites never get a user, so `ConnectSite` on those leaves `connectState` Disconnected and the list stays empty. I could drop the username test and check only the host. But the username still goes to the tool, probably inside the -c "user:pass@host:port" string. When the user is empty, I'd rather fill in "anonymous", which is how the tools log in anyway. That keeps the host check and a single rule for Connected. A null request still needs a guard, so the fill sits behind the same null check. It also changes the caller's `ConnectRequest` object, which seems fine here.

Separately, the last entry of the command table, which matches `Protocol.SFTP`, names cnc_sftp.exe. It should name ftp_cmd.exe, with `isSFTP` carried in the request. I still need to check how ftp_cmd.exe gets told to use SFTP. Tests should connect a site of each protocol against its peer and assert Connected, including the runtime and FANUC sites that have an empty user.